Three JSON checks in this file name the parsed "success" flag `loginOk`. One parses the device bootstrap endpoint, one the license status endpoint, and one sits inside a loop over paths. None of these are login responses, so the name misleads anyone reading them. The flag should get a neutral name that fits every endpoint, and behaviour must not change.

Each of the three places fetches JSON with `HttpGetStringAsync`, parses it with `JsonDocument.Parse`, and bails out when the root has no "success" property, when that value's `GetBoolean()` is false, or when "data" is missing. The bootstrap check also bails when "data" has no "activated". The out variable that holds "success" is called `loginOk` in all three. Yet the URLs are `/api/auth/bootstrap`, `/api/license/status` and a path taken from a loop, so the name probably came from copying a login handler. I want to rename it to `ok`. It is short, it means the same thing for any endpoint, and it reads cleanly next to `data` and `activated`. Pulling the repeated "success + data" check into a helper would be a larger refactor, and a pure rename keeps the scope tight.

Each `loginOk` is scoped to the block that encloses its `if`, within its own method or loop body, so renaming it to `ok` should not collide with the other two. I still need to confirm that no other `ok` already exists in those enclosing scopes, or the compiler rejects it. The change is semantic-neutral, so the existing behaviour should hold. A test, if one is added, should still cover that a response with "success": false or without "data" takes the early `continue` or `return`.